Monsters that turn several times, for example first to a hero beside them and later to a hero across an opened door, can end up with a facing of 360 or more. Tile lookups in that direction then fail, and the facing logs are wrong.

A second problem: a monster's card always shows a defence of 2, even when the monster has more defence dice, as the Orc Warlord does. Facings should stay within 0 to 359, and the defence shown should be the monster's own.

ChangeFacingDirection stores newDirection as given. Repeated relative turns can therefore push facingDirection past 359, or below 0. FloorTile.GetTileInDirection only adds or subtracts 360 once, and its comment admits that 720 stays at 360 and never matches. I can normalise once, where the facing is stored, with ((n % 360) + 360) % 360, which also handles negative values. Adding loops to every consumer would be the alternative, but storing the facing in range lets GetTileInDirection keep its single adjustment for a facing plus or minus an offset. Its comment should change to say that. The direction name in the log probably depends on the stored value, so that needs a check too.

Separately, GetHighestDefenceDice starts from a hard-coded 2 rather than the piece's defenceDice. That makes the Orc Warlord's card show the wrong value. Tests should turn an Orc to 270 and then on to 180, asserting the stored value and the "changed facing to South" log. They should also check that the Warlord's card shows Defence 3.